When the canvas config JSON in the roaming folder is truncated or half-written, for example after a crash mid-save, initialization throws a parse exception. The plugin then never reports its cameras. Startup should survive a malformed config: it should treat the file as unusable and still deliver the view camera and the work camera to the caller.

Today the config loader reads the bytes, decodes them as UTF-8, and when the string is non-empty it calls JObject.Parse directly. The comment there admits the exception on malformed JSON is not caught. So a file like one that stops after "PosY": throws a JsonReaderException out of the load path. The downstream code that already handles a null JObject never runs. I'll wrap only the parse in a try and catch JsonReaderException specifically, leaving tmpJObj null. That reuses the existing null branch, which the comment will describe as a failed conversion. A broad catch would hide unrelated bugs. Pre-validating the text would duplicate the parser's own work.

The test should pin the end-to-end outcome rather than the loader internals. It writes a truncated CanvasConfig.json into a temporary roaming directory and calls CanvasManager.Instance.Initialize with a callback that records cameras by state. It pumps PlayerLoopHost.RunFrame up to ten times until state 1 appears. It then asserts that state 0 is the slide camera's GameObject and that state 1 carries a Camera. The temp directory is deleted in a finally block.